The generated doxygen configuration writes FILE_PATTERNS as a bare value, unlike INPUT and XML_OUTPUT, which are quoted. A pattern containing spaces or special characters is therefore split or misread. The pattern should reach doxygen as one intact value, so file selection matches what the caller asked for.

Today the config builder appends FilePatterns to the FILE_PATTERNS line as-is, while INPUT and XML_OUTPUT values are wrapped in double quotes. Doxygen splits an unquoted value on whitespace, so a FilePatterns value containing spaces is read as several patterns rather than the single value that was set. I'll quote FilePatterns the same way as the neighbouring path settings, so the string is passed through as one token. This is simpler than escaping or splitting the string myself, and it matches the existing convention in this method.

The catch is that quoting changes what a space-separated list means. The firmware parser currently sets "*.h *.c", which would become one literal pattern. Because it passes the files themselves as INPUT, which doxygen reads regardless of FILE_PATTERNS, I'll drop that assignment and leave a comment explaining why. Any other caller that relies on space-separated patterns still needs a look. When FilePatterns is null or empty the line becomes an empty quoted value, and doxygen probably treats that like no pattern. A test should check the exact FILE_PATTERNS line that is emitted, both for a pattern containing a space and for an unset value.